When programming and verifying the PIC18 flash, both passes stop too early whenever an extended base address is set. With a base of 0x10000 and a record at offset 0x0100, for example, the limit check treats the address as 0x20100, so valid records below the 2 MiB upgradeable limit can be skipped. Verification also passes a record whose flash read request or reply fails, so a board can be reported as verified when nothing was read back. The program and verify passes should cover exactly the records below 2 MiB, and a failed read-back should fail verification.

In the programming loop, after ProgramOneRecord, the code sums srecAddress.Address, ExtLinAddress and ExtSegAddress and breaks once the sum reaches 1024 * 1024 * 2. The existing comment says the record address already has the bases added, so this sum counts the base twice and the cut-off comes early as soon as a base is set. The verify loop uses the same sum on srecVerifyAddress, so it stops early in the same way. I want the limit to mean "the extended base has reached 2 MiB". So I compare only ExtLinAddress + ExtSegAddress against the limit. The break then happens on the record that moves the base to 2 MiB or above, before any data record beyond it is written. I could subtract the base from Address instead, but the base alone is the clearer test of where the maintag partition ends. Both loops have to change together so the two passes keep covering the same records, as the verify comment promises.

In VerifyOneRecord, a failed SendReadFlashRequest or ReceiveReadFlashRequest currently falls through. NextAddress is advanced and the record counts as a match. A failed read means nothing was checked, so each of those branches should return false. That way a communication fault shows up as a verify failure rather than a silent pass. I also update the comment about the one-byte length field to describe the new behaviour.

After the verify loop ends, I clear _doProgramVerifyFlash. That probably stops the verify pass from running again on a later cycle, but I still need to check where the flag is set and read. Tests should cover: a file with a base below 2 MiB programs and verifies all its records; a base of 2 MiB or more stops both passes before any record after it; and a failed read request or a failed reply makes verification fail.